When a user adds a row in an editable grid, such as User Roles, its columns start empty, even where the screen has a known starting value like Windows Access ticked. New rows should start with each column's default value, so that saved records come out right without the user having to tick things by hand.

Right now the grid's data-loading method keeps the previous key, assigns Data, binds the DataTable to TelerikGrid.DataSource, works out IsDirty from COLUMN_ERRORFLAG and reselects the row. Nothing tells the table what a new row should hold, so a typed-in row gets DBNull in every column. The column definitions are getting a DefaultValue property. The simplest fix is to copy each non-null DefaultValue onto the matching DataColumn.DefaultValue before binding. The DataTable then fills the value in itself whenever a row is added, whether that row comes from the grid's new-row line or from any other path. Seeding values in a grid event would instead have to cover every way a row gets created.

I must skip columns the table lacks and also handle data being Nothing. A test should open User Roles sorted by a header click, type a new role, then click Web Access? on another row. Saving should store Windows Access as true for the new role, and the other row should keep its web tick.